The game still builds against the old TorvoTro.OFE engine namespaces, while the engine library now lives under VisionRiders.OFE. Some of its members have new names too, such as the flip values for sprites and tiles. As a result the menus and other screens no longer compile against the current engine. The project should build and run on the current VisionRiders.OFE library and keep the same behaviour. The achievement list in particular should still scroll, draw progress bars, and flip its arrow graphic as it does now.

The achievement list derives from TorvoTro.OFE.AppState. It compares TorvoTro.OFE.AppState.Current against itself after checkControls, so it redraws only while it is still the current state. It also passes TorvoTro.OFE.Graphics.Color.Green to Stats.DrawBar, Flip.Normal to the pointer sprite, and Flip.Reverse to the arrow tiles set at 15,20. Every one of these references the old namespace. I'm writing them out fully qualified rather than adding usings so the file's style stays as it is.

The namespace swap is mechanical. The flip values need more care. Flip.Normal maps to Flip.None, which is unambiguous. Flip.Reverse is the one I have to think about. In this spot it turns the scroll arrow around, and at 15,20 that is probably the bottom "more below" indicator. So I'm mapping it to Flip.Vertical rather than Horizontal. I should check this on screen, because a wrong axis still compiles and only looks wrong.

The same rename runs through the menu base, the script runner's state checks, and the Game helpers, where the Emulation namespace also moves under CalveVan. The entry point and the title screen are being rewritten against the new engine as well. Any other file that still names TorvoTro needs a look. A test or manual check should pin down three things. The list stops redrawing once cancel has switched states. Progress bars appear only for locked achievements. Both the pointer and the flipped arrow render facing the intended way.